The archive interface uses misleading names. The backup loop starts a run by calling what looks like a message lookup. It records a finished sync by calling what looks like a folder delete, and it saves run history by calling what looks like storing a message. This makes the backup flow hard to read and easy to misuse. The archive operations should be named for what they actually do, with no change in behaviour.

Today the console's backup routine picks a run record. If GetLastSyncTime for the account has a value, it calls LookupMessage, and otherwise it calls GetMessage. After SyncAllFolders it calls DeleteFolder(account), and in the finally block it calls StoreMessage(run). Going by the tests and the engine, these really start an incremental or full run, mark the mailbox as synchronized, and close out the run record. The names come from nowhere I can explain, and they hide all of that. The same is true across IMailArchive: GetMessageCount returns a mailbox id, GetFolderCount returns a folder id, and CountAll increments a version.

I'm renaming through the interface instead of adding wrapper methods, so there is only one vocabulary. Here that means StartIncrementalRun, StartFullRun, MarkSynchronized and EndRun. The control flow stays exactly as it is: the choice is still driven by GetLastSyncTime, and EndRun still runs in finally after Bytes is set. The engine, the tests and every other caller need the same renames. The run-history test should still check ordering, Bytes, Retries, the Reason values, and that Ended is at or after Started.